The HP penalty on protected fields keys off a protection-item ID that the reorganized GameItem.eID list probably no longer provides. Fields from eStartProtection to eLastFieldID should check for the Solientes pendant matching the current difficulty, so the game builds and the penalty behaves as designed.

For fields between eStartProtection and eLastFieldID, when a player exists, the current code computes an item ID as eCrystal_EasyProtection plus the int of gs.GetDifficulty(). If the player does not have that item, it returns GetHpMax() scaled by Mathf.Lerp(0.9f, 0.2f, f), where f is how far the field lies into that range. The item enum is being renamed across the project: shops move from eSwordMax/eArmorMax to eSwordEnd/eArmorEnd/eAxEnd, and enchant items get eEnchant*_Lv1 names. The crystal base name probably goes away with it, and the protection item is now the Solientes pendant, so the base becomes eSolientesPendant. I keep the base-plus-offset form rather than branching per difficulty, so the rest of the calculation stays as it is.

That form only works if the pendant entries are consecutive in GameItem.eID and ordered like the difficulty values (EASY, NORMAL, HARD). I still need to check this in the enum. GetDifficulty's return type is cast elsewhere to GameSystem.eDifficulty, whose members are declared in that order. A test should confirm two things at each difficulty. Without the matching pendant, HP on a protected field is capped by the lerp. With the pendant, the cap does not apply, and a pendant for a different difficulty does not count.